Retail sale screens have three faults. When a date arrives as eight digits with no separators, it is turned into something like "2024-011-5" instead of "2024-01-15", so date filters and queries get a wrong date. Typing a non-numeric value in the batch quantity box throws an exception instead of falling back to 1. After a points-redemption sale is saved, the product's retail and total stock figures still show the old values, because they are recalculated before the batch stock is reduced. All three should behave correctly.

There are four places where a start or end date string is normalised. When the date part (dtSplit[0]) is exactly eight characters, the code inserts a dash at index 4 and then a second one at index 8. The first insert shifts every later character right by one. So in "20240115" the first insert gives "2024-0115", and index 8 then lands between the two day digits, which gives "2024-011-5". The second dash belongs after the month, at index 7 of the already-changed string, which gives "2024-01-15". All four sites (dtStart and dtEnd in both blocks) have the same off-by-one and need the same fix. Because the date part leads the string, any time part after it is unaffected.

The batch quantity handler sets txtBQty to "1" in an earlier branch. In the else-if, it calls Convert.ToInt32 on the text and resets to "1" when the value is below 1. Any non-numeric input, such as letters, a stray symbol or an overflowing number, makes Convert throw before the comparison runs. I'll use int.TryParse instead and treat a failed parse the same as a value below 1, so the box falls back to "1". That matches how the handler already corrects bad values and does not need a try/catch. Valid numbers of 1 or more pass through unchanged as before.

The bigger problem is the order of statements in the two save methods. Update collects the integral record, the sale header, each sale line, two UPDATE statements per line, the batch statements, and the member update, and runs them all in one transaction through ExecuteNonQueryTran. The two UPDATE statements recompute RetailStkQty and StkQty on JXC_Good_BaseInfo by summing JXC_Good_Batch rows with Status=1. Since the batch statements (the batch decrements) come after them, the sums read the batches before this sale reduces them. The base info totals therefore lag one sale behind. The second method, which gathers the sale and stock statements and leaves the integral and member statements to UpdateExToServer, has the same order and the same lag.

The fix is to append the batch statements right after the sale header and before the sale-line loop in both methods. Everything still runs in one transaction, so atomicity stays the same, and the recalculation now sees the decremented batches. Another option is to run the recalculation after the whole list, but each GoodCode's pair of UPDATEs is built inside the sale-line loop. Moving the batch loop up is the smallest change and keeps the per-line structure. The integral record stays first and the member update stays last in Update. The comment describing the order in Update needs rewording to say batch decrements now come before sale lines and stock totals.

One edge case: if the same GoodCode appears in several sale lines, the recalculation runs more than once. That is harmless, because each run now sees the final batch state. I should also check that nothing in a sale-line statement depends on the batch rows keeping their pre-sale values. From the statement text this seems unlikely, but I haven't confirmed it.

Tests should cover these cases. "20240115" becomes "2024-01-15" at each normalisation site. Non-numeric, zero and negative text in txtBQty all reset to "1", and "3" is left alone. After saving a sale through either method, RetailStkQty and StkQty in JXC_Good_BaseInfo equal the post-sale sum of active batch quantities for each sold good.